On scaled or high-DPI displays, the plot frame rectangle on the 3D surface plot form is not always scaled and offset correctly. The form decides whether to adjust it from a user-info property that has nothing to do with display scaling. It should scale the rectangle exactly when the display is scaled, the same way the other plot forms do.

Right now the form load of SurfacePlot3DFrm scales rectangleShape1 only when GlobalSettings.CurrentUserInfo.ConstrainSize is true. The block moves and resizes the rectangle with ImageFactory.ScaleX and ImageFactory.Get, and the Top gets one extra pixel. ConstrainSize has no clear link to whether the display is scaled, so the adjustment can run when it shouldn't, or be skipped when it's needed. The same mistake appears across the forms: each one gates its scaling code on its own flag, such as LogoFlag, ShowMessage, ProbPlot or DebugMode.

The fix is to check the single CurrentUserInfo.IsScaled property, the same one the other forms now use. Fixing each form's flag one at a time would keep the inconsistency going. The scaling arithmetic stays the same, including the +1 on Top. I still need to confirm that IsScaled is defined on the user-info class. A test should check that the rectangle is adjusted when IsScaled is true and left unchanged when it is false.